Remove and TryGetValue in this index-keyed collection repeat a null-slot check after the key has already passed ContainsKey. The extra read and comparison make the hot paths slower and noisier. Both methods should return the same results as today through a simpler path.

Right now Remove calls ContainsKey, then reads m_BackingList[key] again and sets returnValue to !m_IsItemReferenceType || existentValue != null. TryGetValue computes the same expression on the value it fetched. For value types the expression is always true. For reference types it only matters if ContainsKey can accept a slot that holds null. My understanding is that ContainsKey already rejects null slots for reference types, which would make the second check dead. I still need to confirm that in ContainsKey, and also confirm that the condition guarding the TryGetValue branch is ContainsKey, before I rely on it.

If that holds, both branches can just return true. Remove can also skip reading the old item and go straight to writing m_DefaultValue into the slot. TryGetValue still has to read the slot, because it fills the out value. I am keeping the comments about value-type padding defaults, since that behaviour stays the same. After this, m_IsItemReferenceType may no longer be used in these methods, so I need to check whether anything else still uses it.

Tests should cover these cases. For reference types, Remove on a filled slot returns true and a second Remove returns false. Remove and TryGetValue on a null or out-of-range key return false. For value types, any in-range key returns true, including padding slots.